Attachment downloads go to a fixed host typed into each view model, and different screens use different hosts. They ignore the server the user has configured. Downloads should use the configured server address so attachments come from the same backend as everything else.

Today the attachment command here builds the URL from a hard-coded host, then "api/{company}/{branch}/attachments/doc/" and the attachment Id, and passes it with the JWT to downloader.DownloadFile. The same pattern is copied across many view models, and the literal hosts don't even agree between screens. A user pointed at another server still downloads from whichever host that screen baked in, probably with a token that host won't accept. I'll use _settingsService.ServerAddressSetting as the base in every copy. I'm not adding a new URL helper, because each site already reads company, branch and token from _settingsService, so this is the smallest consistent fix.

Each site simply concatenates strings, so the configured address has to end with a slash. I still need to check how that setting is stored and whether it can be empty before the user configures it. Other view models with the same call need the same edit. A test should check that the built URL starts with the configured address and keeps the api/company/branch/attachments/doc/id path.